In continuous angle mode the form sends an angle command on a fixed period of roughly 330 ms and ignores the measurement time entered in tBoxMesTime. Single angle measurements are also never counted in the measurement count. Continuous angle measuring should follow the entered time, and both kinds of measurement should be counted. This needs to be covered by tests that drive a stub rangefinder device.

The timer tick fires every 10 ms. While isContinul is set and radioBtnAcc is checked, it sends an angle command once Time10msCount reaches 33. MesTime is never read from tBoxMesTime for this period. The single-measure path increments CommuniMsg.measureCount only for distance, so the measurement count and the error rate come out wrong for angles. The fix is to read MesTime from tBoxMesTime when continuous measuring starts, compare the tick count against MesTime / 10, and increment measureCount in the angle branch too. I will not re-read the text box on every tick, so a value edited mid-run will not change the period. A non-numeric value would probably throw in Convert.ToInt32, and that still needs a look.

The new rangefinder test class runs a Python stub on a serial port and reuses the FormTests helpers, so Find, PumpUntil and Open become internal. It can then import them with using static. PumpUntil gains a millisecond timeout that defaults to 10000, which matches the current ten seconds. This lets a stop check pump for a short while and confirm that the counts stop rising. The tests should pin down the distance and angle counts, the error code and error rate when there is no echo, and that continuous angle measuring stops cleanly.